The workflow system has no way to persist three kinds of attendance request. The first is a fingerprint (missed punch) request. The second is a change of weekly day off. The third is a claim for compensation for working on a rest day, whose final approval signatures confirm that the day was actually worked. The application services and mappings for these requests have nothing in the database context to read from or write to. Employees' weekly days off and the allowance types used for compensation also cannot be queried. These requests need to be stored and loaded like the existing permission and delegation requests, each linked to its master request.

Today the workflow DbContext registers sets for permission requests, time-permission types, instead-of-time signs and part shifts, among others. In OnModelCreating it wires WfMasterRequest one-to-one to its detail tables: GeneralsRequest, EmployeeDelegationRequest and PermissionRequest. Each detail has a foreign key on MasterRequestCode. PermissionRequest also uses MasterRequestCode as its primary key.

The master entity is gaining FingerPrintRequestNavigations, ChangeDayoffRequestNavigations and CompensationRequestForADayOfRestNavigations, and the AutoMapper profile already maps through them. Until the context knows these entities, EF Core won't model the relationships correctly. The final-signature app service also can't work without a model for these entities. It queries CompensationRequestFinalSignature and includes CompensationRequestForADayOfRestNavigations.FinalSignatures.

I'll follow the PermissionRequest pattern rather than inventing a new one. Each new detail entity (fingerprint, change-day-off, compensation) gets a HasOne().WithOne() from the master, keyed by MasterRequestCode on the dependent side. Each is also keyed by MasterRequestCode itself, since there is exactly one detail row per master request. GeneralsRequest and EmployeeDelegationRequest use other key setups, but the shared-key approach matches the permission request, which is the closest sibling.

CompensationRequestForADayOfRest configures its FinalSignatures collection as HasMany().WithOne() on MasterRequestCode. CompensationRequestFinalSignature is keyed by SignatureCode, mirroring how WfMasterRequestsSignature is keyed. These final signatures stay separate from the master's ordinary signatures because they belong to a second approval phase, after the day is worked. The profile ignores FinalSignatures when mapping from the DTO so that an update doesn't wipe them.

WeeklyDayOff has no single identifying column that I can rely on. I'll give it a composite key of EmployeeCode and WeekDay, so an employee can hold each weekday at most once. AllowanceType derives from Lookup and only needs a DbSet. Its key probably comes from the existing Lookup convention, which still needs a look to confirm.

Alongside this, a migration will be needed for the new tables. The entity classes for FingerPrintRequest, ChangeDayoffRequest and WeeklyDayOff must expose the properties used here. Tests should pin down four things. Saving a master request with a compensation detail round-trips the detail under the same MasterRequestCode. Final signatures load through the include path, ordered by StepNumber in the service. Two WeeklyDayOff rows with the same employee and weekday are rejected. Mapping a CompensationRequestForADayOfRestDto back onto an entity leaves existing FinalSignatures untouched.